Label styles are only filled in when the realm HUD is built, and even then only the colour styles get set; the text styles stay empty. Every scene's labels, including new on-screen messages, need to find both their text and colour styles.

Today the shared tile-map scene setup adds an empty LabelTextStyles object under GameManager for both the realm and battle scenes. The realm HUD setup then looks it up with GetComponentInChildren(true) and passes it to LabelStyles. So the battle scene's copy probably stays empty, and any scene without a tile map has no styles at all. LabelStyles also sets only UILabelColorStyles, so a label asking for a style like "text.medium" finds nothing.

Rather than adding more per-scene lookups, I'll create and fill the styles once in the error-system setup, which the comment there says every scene reads. I'll drop the empty component from TileMapScene and remove the realm HUD call so nothing fills or searches for a second copy. LabelStyles will also set four text styles ("text.medium", "text.huge" and their ".shadow" variants), each at font size 24. The new MessageDisplay labels probably depend on this. A test should check that each scene ends up with exactly one LabelTextStyles, and that it holds those four text names along with the colour styles.